When the start background disappears (for example, its file is removed) while the start screen shows its image and no start clip covers it, the IxtaLia logo stays hidden. The logo should reappear there, so the start screen is not left bare.

Right now, after refreshing the backgrounds, the visibility of ImgLogoInicio is recomputed with LogoIxtaLiaNoInicio(config) only in two cases: the logo is already visible, or fundoInicio is not null. That covers hiding the logo when a start background turns up. It misses the opposite case. If the logo is collapsed and fundoInicio is now null, nothing recomputes it, so a start background that went away never brings the logo back.

I do not want to drop the guard and always recompute. Its purpose is probably to keep the logo untouched while a start clip is covering the start image. So I add one more trigger: ImgFundoInicio.Visibility being Visible. That stands for the case where the start image shows and no clip is over it. I also update the comment to say so.

Tests should pin down three cases. First, removing the start background while the start image is visible and no clip plays makes the logo visible when LogoIxtaLiaNoInicio allows it. Second, a newly found background still hides the logo. Third, with a clip covering the start image, a hidden logo stays hidden.